Three problems in the commander window. If the driver's setup dialog for focuser 1 or 2 throws, the main window stays hidden and disabled, and the app is stuck with no visible UI. Temperatures in Kelvin use an offset of 273, so 20 °C shows as 293.0 instead of 293.2. When focuser 2 connects as a device that uses Sync, its sync position box and units label can stay hidden. The window should always come back after the setup dialog, Kelvin should be correct, and focuser 2's Sync controls should appear whenever Sync applies.

The setup menu handlers for both focusers stop statusUpdateTimer, disable the form and hide it. They then call Action("SetupDialogNonStandard") with the current PosDisplayUnits, and only after that set Enabled back to true and call Show. The finally block restarts the timer and does nothing else. So if the driver dialog throws, execution skips the re-enable and Show, and the form stays hidden and disabled. Polling still resumes in the background. I'll move Enabled = true and Show() into the finally, next to the timer restart, in both handlers.

That means the Home/Sync re-derivation after the dialog now runs while the form is still hidden, and it becomes visible only at the end. I think that is fine, and it probably avoids a visible relayout. One case to check: if an exception is thrown after the dialog returns, for example from the GetDeviceType query, the form still comes back. Calling Show and setting Enabled on a form that is already visible should be harmless. The other windows with the same setup pattern need the same fix, so the behaviour matches everywhere.

For temperature, both the F1 and F2 Kelvin branches add 273 and format with "000.0", which is why 20 °C reads 293.0. Switching to 273.15 gives 293.2 at 20 °C. The comment that states the example value has to be updated too. Other panels that show Kelvin carry the same offset and should change together. Any test that asserts a Kelvin string will move by 0.2 at that precision; for example, an expected "294.5" becomes "294.7".

In the focuser 2 connect path, the Sync branch sets the button text to "Sync" and enables SyncPosF2_TB, but never makes it or SyncUnitsF2_LBL visible. The Home branch probably hides them. If so, a device that first reported Home and then Sync leaves the controls enabled but invisible. The Sync branch should set both controls to visible. I'll also check that the setup dialog re-derivation applies the same visibility, since that is another place where the device type can change.

Tests should pin down three things. A setup dialog that throws must leave the form visible and enabled, with the timer running. The Kelvin readout must show 273.15 added. After a focuser 2 connect reports Sync, SyncPosF2_TB and SyncUnitsF2_LBL must both be visible.